Two problems in this window. When saving hits a serialization error, the file stream is left open and the file stays locked. Map parameters created from a configuration tag are linked wrongly: the tag's pointedTag gets the row item instead of the map parameter. The tag links should match what linkTags builds.

In the save handler, fs.Close() is only reached after serialization succeeds. If an exception is thrown, the catch block shows the message but never closes the stream. I close fs there, guarded by a null check, because construction itself may have failed before fs was assigned. A using block would be tidier, but a guarded close in the catch matches the existing structure with the least disruption. Whether a partial file is left behind still needs a look.

In the map-building switch, a new CP_Tag is created for mapParam with pointerTag set to paramConfig. That makes it the map parameter's TagStruct, so the configuration side should list the map parameter. Instead, tag.pointedTag gets rowItem, which is the wrong object and does not match the way linkTags wires the pair. Adding mapParam fixes the back-reference. A test should check that after building, tag.pointedTag contains mapParam and not the row item.